When an item is parsed, a ReserveMet value of "false" from eBay never marks the reserve as unmet. The local pickup check also reads the excluded locations instead of the ship-to locations. Both should reflect what eBay actually returned.

In this parsing block, ReserveMet is only ever set to true, including when the ReserveMet node is missing. Nothing here turns it false when the node's value is "false", so an unmet reserve comes through as met. I'll set it false in exactly that case and keep the missing-node default of true. The shipTos array is also reused to hold the ExcludeShipToLocation children. The existing comment says the local pickup check further down tests that array's count, so that check is really looking at the exclusion list.

Resetting the array before the check would be fragile. Giving the excluded locations their own local leaves shipTos holding the ship-to locations for the pickup check, with no other ordering change. I still need to confirm that check behaves correctly when shipTos is null. Tests should cover three things: a "false" ReserveMet, a missing ReserveMet node, and an item that has ship-to locations and excluded locations in different counts.